Typing something that is not a number into the refund amount box (letters or stray symbols) makes the refund check throw instead of showing a message. Non-numeric input should be rejected with the usual "退款金额不正确" prompt, so the cashier can correct it without the screen breaking.

The validation converts RefundMoney with Convert.ToDouble twice: once to compare it against CanbackMoney and once to reject values at or below zero. Convert.ToDouble throws a FormatException on text that is not a number, so bad input never reaches either message. I'll parse RefundMoney once with double.TryParse, which also uses the current culture. That keeps the comma-or-dot behaviour the comment describes. When parsing fails, the out value is 0. The comparison short-circuits, so the "greater than refundable" check is skipped, and the existing <= 0 branch shows "退款金额不正确". I reuse the parsed value there instead of converting again, so I don't need a separate error path. I'll extend the comment to say that unparseable text counts as 0.

CanbackMoney still goes through Convert.ToDouble. It is probably set by code rather than typed by the user, so I'll leave it as is. A null RefundMoney already became 0 under Convert.ToDouble, and it still ends up 0 now. Tests should check three cases. Alphabetic text shows "退款金额不正确" with no exception. An amount above CanbackMoney still shows "退款金额不能大于可退金额". A valid positive amount passes both checks.